Migrating from an old FieldCare installation does not work. Asking for the installed product codes always returns an empty list. The old product's upgrade-code entry is never matched or moved, and the setup blocks get an empty product code instead of the real ones.

The wanted behaviour is that the old version's product codes are read and returned, its upgrade-code entry is removed, and those codes are registered under every known old-FieldCare block.

Reading a missing setting should also give back the caller's default rather than null. Registry keys should be closed once they are used, because on Mono a leftover handle interferes with later access to the same key.

GetInstalledProductCodes is broken in several ways. It opens the Installer UpgradeCodes key with ReadSubTree and then tries to delete from it. It calls key.DeleteSubKey(""), which does not name the matching subkey at all. It never reads anything into result, so it always returns an empty list. It then calls CreatePreviousSetupBlockEx for each upgrade code with an empty product code. On top of that, the match never fires: IsInBlockList compares the raw entries of RegistryBlocks.upgradeCodes with subkey names exactly. The installer stores those names in packed form, which is probably what ConvertGuid produces, so the plain string comparison cannot succeed.

For IsInBlockList, I convert each candidate with ConvertGuid and compare case-insensitively, since registry key names are not case-sensitive. In GetInstalledProductCodes I open the parent with ReadWriteSubTree. When a subkey matches, I collect its value names, which are the packed product codes, and close that subkey. Then I delete it by its own name. After closing the parent, I write each collected product code under every upgrade code. I use CreatePreviousSetupBlock with an explicitly converted GUID rather than the Ex variant, so the key naming matches what IsInBlockList now expects. What the Ex variant does with its arguments still needs a look. The loop still stops at the first matching entry, and the doc comment has to say that the method moves codes and returns the packed codes it found.

The other problem is leaked handles. The test helper's note says that on Mono, closing one handle ends every open handle to that key, so stray open keys cause trouble. GetSettingsKey leaves EHKey and Software open, so I close them once DTMKey is in hand. CreatePreviousSetupBlock returns block.ToString() while both block and backup are still open. I keep the string in result first and then close both keys. CreatePreviousSetupBlockEx also needs backup closed before it returns.

The generic setting reader casts regKey.GetValue(key) straight to T. A missing value gives null, which is useless for strings and breaks unboxing for value types. Passing defaultValue through to GetValue fixes this. The string settings then read back as their defaults, which are probably empty strings.

For tests, the helper key should be reopened on each access instead of held open, because of the Mono behaviour. After removing the settings, the container path and migration state should read as empty strings and the language as 0. The installed-codes test should seed an entry for one old upgrade code with a product code value. It should then check three things: the method returns exactly that packed code, the UpgradeCodes area ends up with one subkey per entry in RegistryBlocks.upgradeCodes, and a different block carries the product code as a value.